The ArticleImagePreview test is fragile because of where the forms holding the image tiles open. If the article form or the file-tile form sits near the edge of the screen, the hover/click preview gets moved to stay on screen. The test's checks on the preview then depend on the window layout instead of the preview itself. I want the test to give the same result every time, whatever the screen size or default window position.

The test opens an NTSXXGEST for ART001, activates its form, fires NTSXXGEST_MouseHover and checks that frmImag is visible. Later it opens an NTSXXFILE tile for foto.png, fires NTSXXFILE_MouseDown and asserts that frmImag is visible with a Size of 302 by 152. Both forms stay wherever they first open. The preview probably opens next to the tile and gets shifted when it would spill past the screen's working area. So when the host form lands near an edge, the preview ends up somewhere other than where the test expects, and any position-based check in the test varies by machine.

Changing the preview code to stop staying on screen would be wrong, because that behaviour is wanted. The fix belongs in the test: put each host form at a fixed spot away from the edges before the preview is triggered. I set the location to (400, 200) on g.FindForm and on t.FindForm, then Pump(100) so the move is processed before the hover or mouse-down. For the gestione form I set the location before Activate, which keeps the existing activate-and-pump step. A very small screen could still push the preview, but at (400, 200) with an 800×400 source image scaled to a small preview, that is unlikely.

I also add a comment at the top of the test saying why the tiles are placed this way, so nobody removes the placement as noise. The assertions themselves stay the same. The test still has to confirm the preview is visible, is sized 302 by 152 for the file tile, and that the missing-file article opens no preview.